The scheduler UI tests include a standalone check that the schedule toolbar enables Create on an empty slot and Edit and Delete on an event. This drives EnableScheduleItems directly rather than a real click, and across the suite several tests overlap. The suite should check each behaviour once, through the path an operator uses, without losing coverage.

Today ToolbarOffersCreateOnAnEmptySlotAndEditAndDeleteOnAnEvent opens the scheduler with ShowScheduler and reads the tsSchedule strip. It finds each button by its translated tooltip, then calls the private EnableScheduleItems with false and then true, asserting which of Create, Edit and Delete Schedule are enabled. It never clicks a slot or an event. It only repeats the method's own branch, which says little about how the form behaves for the operator. I plan to drop it as part of a wider tidy-up of the suite. Elsewhere, the encrypted schedule-argument assertions fold into the test that already stores ADMIN's input, an import round-trip test goes away, and the archive test now covers the View menu filter items too.

Before deleting, I still need to check whether another scheduler test reaches the toolbar state through a real slot or event selection. Jobs 29–31 should not lose coverage. If nothing does, the assertions belong in a click-driven test, not in a direct call. The neighbouring Job 32 status-pane test stays as it is.